The seed setter in this class wraps the seed into the preset table's index range by subtracting the table length at most 1000 times. A seed larger than about 1000 table lengths therefore stays out of range, and the next lookup reads past the end of the table. Any non-negative seed, however large, should land inside the table. Negative seeds and the empty table should behave as they do today.

Right now the seed method stores the seed in DF325_8c916c38e03e931d5d12f739533195392c027b1f. It then loops up to 1000 times, and on each pass where the position is still at or above the table length it subtracts the length once. The comment even admits that a seed over 1000 table lengths stays out of range. The cap is the cause. Raising it would only move the limit, and each subtraction is wasted work anyway. Taking the remainder by the length wraps any non-negative seed in a single pass, and the existing comparison then breaks out of the loop on the next pass. I'll keep the loop and its guard so that behaviour stays the same in every case except the overflow.

The remainder needs a guard. With an empty table the length is 0, so when the length is not positive I keep the seed as it is, the same as the current zero subtraction. A negative seed never passes the comparison and stays negative. The same pattern appears in the sibling classes, and their code and comments need the same change. Tests should pin down four cases: a seed of many thousand lengths lands at seed mod length, an exact multiple maps to 0, a negative seed is unchanged, and an empty table leaves the seed as it was.